The arc lists in the animation poses are built with a collection type whose name, `Z`, says nothing about what it is. Anyone reading or changing a pose has to look it up to learn that this is a list that cannot be changed and that compares by its elements, which is why a pose record's equality works on `Arcs`. The collection should carry a name that says what it does. Every pose that builds its arcs should use that name. Pose equality and frame output must not change.

Each animation step in this record builds a pose from `Ui.Pose.Default()` with a `with` expression. Where arcs are involved, it sets `Arcs` to a new `Z<ArcRef>` filled from a spread over `BloubArcs` seeds: `OrbitRings`, `CometArcs` or `PlayArcs`. Each step gives its arcs an id prefix and an alpha formula. `Z` is a wrapper that freezes the list and gives it content equality. Records compare members with their own equality, and a plain array or list would compare by reference. That wrapper is what lets two poses with the same arcs count as equal. The name `Z` hides all of this.

I am replacing it with `FrozenArray<T>`, which lives in the shared Ui namespace. It copies its input with `ToArray` and treats null as empty. It implements `IReadOnlyList<T>` and `IEquatable`, compares by `SequenceEqual` with the default comparer, and builds its hash from every element. Here that means swapping the type name at the four pose sites. The arguments stay the same: ids, seeds, `t` and the alpha expressions.

Other files still need a check: the type of the `Arcs` member on the pose, any remaining `new Z<` or `Z<ArcRef>` annotations, and whatever reads `Arcs` by index or count. A test should pin down three things. Two poses built at the same `t` must be equal and share a hash code. Changing one arc's alpha must break that equality. A null or empty source must produce an empty list.